The pharmacy form, and the user form beside it, call ToString() on values that are already strings, such as a text box's Text or a password box's Password. This adds noise and hints at a conversion that never happens. The calls should go so the code reads plainly, with the saved province, password hash and empty-field checks working exactly as they do today.

In the pharmacy form, TxtProvince.Text is a string, but the code calls ToString() on it in three places. Two of them set pharm.Province, once when adding and once when updating. The third is the empty check that shows "Không để trống ô tỉnh". Calling ToString() on a string returns that same string, so dropping it changes no value and no comparison. The user form has the same pattern on PwPassword.Password, both when it is passed to PasswordStorage.CreateHash and in its empty check. I am cleaning both files together so the style stays consistent.

I am deliberately not adding Trim() to the province, even though the nearby fields trim their text when adding. That would change what gets stored and what counts as blank, and this cleanup should change no behaviour. Any trimming is a separate decision. No other code needs to change. A test only needs to confirm that a blank province still triggers the warning and that a saved province and a password hash come out as before.